When an embedded board is placed on a parent board, the copied holes get the wrong rotation. Their angle is just the hole's own angle plus the embedding's rotation, which can be wrong, for example when the embedded board is mirrored. Copied holes, both drawing-board and layer-stack, should end up correctly oriented in the parent's coordinates.

Right now both hole-copying paths in EmbeddedBoardExtensions, the DrawingBoardHole one and the LayerStackBoardHole one, set Rotation to hole.Rotation + embedded.Rotation inside the CreateCopyForEachEmbedded lambda. That assumes a pure rotation. It ignores whatever else the embedding transform does to angles, probably mirroring, which should flip the sign of the angle. It also gives no normalization, so a sum past a full turn is left as it is. Positions are probably already run through the embedding's transform, so the angle should go through the same logic. If TransformToEmbeddedRotation on the embedded object does not exist yet, I need to check or add it so it matches how coordinates are mapped.

I'll route both sites through embedded.TransformToEmbeddedRotation(hole.Rotation) rather than patch the arithmetic inline twice. Keeping the angle logic in one place stops the two hole kinds from drifting apart, and other embedded element copies can use it too. Tests should pin down three things. A non-mirrored embedding should give the same angle as before. A mirrored embedding should give the angle that matches the transformed geometry. Sums above 360 should behave the way that helper defines.